Editing a purchase lets the user lower a serial-tracked line below the units whose serial/IMEI numbers are already sold. The quantity drops, but the sold serials stay, so stock and serial records no longer match. An edit can also save a paid amount above the new payable total. Both cases should be refused with a clear message, and nothing should be saved.

When a purchase line loses units, RemoveSerials picks that line's unsold serials newest first and deletes them one per unit. If fewer unsold serials exist than units being taken off, it just deletes what it finds and the save goes on. The quantity and stock change, but sold serials stay tied to units the purchase no longer has. I'll keep the fix in RemoveSerials because it already runs inside the save transaction. When the unsold rows number fewer than the count, I'll run a COUNT over all serials on the detail. If the line has any serials, I throw InvalidOperationException with the message "The quantity cannot go below the units whose serial / IMEI is already sold." A line with no serials at all still passes, so untracked products are unaffected. I still need to confirm that the caller rolls back the transaction and shows ex.Message.

Separately, validation skips the paid > GrandTotal check when IsEdit is set. Reducing lines during an edit can therefore leave paid above payable, so I'll apply the check always. That matters for the test. With the default paid amount, lowering the quantity would probably hit the paid-amount message first, so the purchase should be created with paid "0". The test should sell both serials, edit the line to 1, and expect exactly the serial message. It should then assert quantity still 2, stock unchanged, and both serials still Sold.